The composed "1-Game" scene's zombie area is missing two things the game relies on. First, the lobby's monitor has no cameras feeding it, so nothing shows the two views that should alternate every five seconds. Second, on a phone build there is no fire button: once the player reaches the lobby, the skate button should give way to a fire button that keeps firing while it is held and stops when it is released. Without these, the lobby monitor behaviour and mobile weapon play cannot be exercised or tested.

Right now this builder sets up ZombieEvent with its canvas and the four tutorial cameras, then the lobby door, the lobby entry and the match triggers, then the arena's zombies and way points. Nothing renders to a lobby monitor, and nothing puts weapon controls on the mobile UI. The tests I want need both. One runs the lobby monitor's cameras through their turns, checks that Space leaves them alone, and checks that a mouse click switches them. The other drives a phone session and expects ev.mobileDisableAutoSwitchControls.fireButton to be live in the hierarchy while ReferenceManager's skateUiButtonObject is hidden.

For the monitor I'll create a small RenderTexture with two cameras targeting it. Camera 1 starts active and Camera 2 starts inactive. Each camera gets a ShiftsZombieCam that points at the other camera through otherCamObj, with TimeNeed set to 5. Linking each one to its partner keeps the swap symmetric, so I don't need a separate controller object. The test orders the cameras by name, and the names "Monitor Camera 1" and "Monitor Camera 2" make that order stable. What happens on Space or on a click lives in ShiftsZombieCam itself. I need to confirm that it toggles its own object and the other camera's object, and not just the Camera component, because the test checks activeSelf.

For the phone, I'll add a "Fire" button under r.MobileUiObject, inactive at first. Its controller is a MobileDisableAutoSwitchControls on a UI object under GameHud. It gets an empty disableMobileObjects, the skate button as its ZombieDisableObjects, and the fire button. Whatever code turns these on when entering the lobby probably already lives in that component or in ZombieEvent. I still need to check how ZombieEvent gets its mobileDisableAutoSwitchControls reference: it either looks the component up or needs assigning here.

For holding the button, a plain Button onClick only fires once. So I'll put an EventTrigger on the button. A PointerDown entry calls FireZombieGame(true) and a PointerUp entry calls FireZombieGame(false). I'll wire both as persistent listeners with UnityEventTools.AddBoolPersistentListener, which needs the UnityEditor.Events import. Persistent listeners are serialized with the scene, which runtime AddListener calls are not. That import only works because this composer runs in the editor.

The phone test should pin down three things. While fire is held and the player faces away from the zombies, the revolver ammo drops by more than two over three seconds. After release it stays flat. Auto-fire at a zombie in the crosshair and switching weapons from the joystick keep working. Both tests should end with no exceptions. The header comment also needs updating to mention the monitor cameras and the phone's fire button.